Several panels repeat the same boilerplate for wiring a named button: they look it up, attach its click handler, and register it for remote-control navigation. TrainDetailPanel is one of them. This should be shared rather than copied, so that every panel wires its buttons the same way.

Today TrainDetailPanel looks up finishBtn from gcom and adds OnFinish to its onClick. Later it calls UIManager.GetInstance().AddTvBtnG(finishBtn) to get the TVBtnG it puts in the list for SetControl. MainMenu and CountryPanel each carry a private copy of the same three steps, and LevelDetailPanel repeats them inline for fightBtn. I'm moving that helper up into GPanel as a protected AddButton(name, onclick) and deleting the private copies. Then TrainDetailPanel creates its btns list first and adds AddButton("finishBtn", OnFinish) to it. The backBtn wiring and SetControl(btns, 1, backBtn) stay as they are.

The order changes a little: the finish button is now registered before backBtn gets its handler, not after. I doubt that matters, because neither step seems to depend on the other. The local finishBtn variable goes away; I need to check that nothing later in Init uses it. A test should confirm that clicking the finish button still calls OnFinish and that remote navigation still reaches it and the back button.